The doc comments on the compiler's ErrorCode enum are misleading. The example of a reported code does not match the padded form users see, the numbering rule sits on one member instead of the enum, and the warning note on RegisterNotReferenced reads backwards. Contributors need accurate guidance.

The enum summary says a code reads like TAMAC3 for OverflowChecked. The codes that get reported are probably zero-padded to four digits, so TAMAC0003 is the right example; I'll check the formatting code to confirm. The rule that numbers must stay unique and stable, with new members taking the next free number, sits in a summary on NoTamaTasks. There it documents that one member instead of the whole enum, and tooltips would show it as if it described NoTamaTasks. It belongs in the enum-level summary.

The note on RegisterNotReferenced says warnings report the problem "without the isWarning flag turning it into an error". That reads backwards, because the flag is what makes it a warning. I'll say plainly that it is reported as a warning and does not fail the build. These are documentation-only edits: no attribute arguments or member order change, so every emitted code stays the same.